The search window's response checks compare each service result against generic success codes such as TorviviaResult.Ok. Other parts of the client use other names for the same thing (QueryResult.Ok, ResponseType.Ok, ResultCode.Success and others). The service responses now return a result enum specific to each operation. The checks need to compare against each operation's own success value, so the client compiles and behaves consistently everywhere.

In this file, four places inspect a service response's Result. GetSearchResultContentIds returns an empty ContentId array when the call fails or has no ids. The two property-definition loads fill _simpleSearchControl.FieldDefinitions, or else log the error and show "Error.ErrorGettingFields". DeleteSearchQuery raises InvokeSearchQueryDeleted only on success. All four compare against TorviviaResult.Ok. The responses now carry per-operation enums, so each comparison should use that operation's success member, for example GetSearchResultContentIdsResult.Successfully, GetPropertyDefinitionsResult.Successfully and DeleteSearchQueryResult.Successfully.

I keep every branch exactly as it is. Only the constant changes, and each condition keeps its direction and its extra clauses such as the HasValues check. I could add a shared helper like an IsSuccess extension, but that would hide which enum each call returns. The direct comparison matches the sibling files, which get the same treatment for GetStamps, GetContentDetails, CreateNewSearchQuery and others. The logged message still prints resp.Result, so its text will now show the new enum names. I still need to look for any remaining uses of the old generic enums elsewhere. A test should check that a non-success result still produces the empty array, the error dialog, and no delete event.